The affine parameter calculation cannot find a base channel when the window's method is AutoSelect or Manual. No channel carries either method, so the run stops with an error. It should pick the channel whose emission matches the chosen base emission.

Today GetBaseChannel filters channelList on two conditions: the channel's Method must equal the requested method, and the channel's emission name must equal baseEmissionName. Ties are broken by the lowest FilterWheelIndex, then FilterWheelPosition. AutoSelect and Manual are the window's own base methods. Channels seem to carry real acquisition methods such as ConfocalFluorescence, so the method comparison never matches for these two. The result is null, and Execute reports that as an error.

The narrowest fix is to skip the method test when the method is AutoSelect or Manual, leaving the emission match and ordering unchanged. A null emission name still returns null early. A test should build channels with ConfocalFluorescence and two different emissions. It should then check that GetBaseChannel, called with AutoSelect and with Manual, returns the channel carrying the requested emission. It should also point the calibration log folder at a temporary directory.